The UI components, subdialogs and pages read localized text through the localization provider's indexer. They should use the provider's explicit translate call instead, so that every view looks up text the same way. The keys and the text shown must not change.

In this heading component, the title text and the edit button's text are both read through the localization indexer. One key is built by appending the ValueHeading enum name to "Panel.Monitoring.Area.Column.", and the other is "Generic.Edit". The heading-changed callback rebuilds the title key from newValue the same way. Elsewhere in the views the same indexer is called with one key and also with several path parts, as in the analog subdialogs. So the replacement method has to accept both forms. I need to check that Translate returns the same text as the indexer, including for missing keys.

I am moving each lookup to Translate one for one. I keep the key strings as they are. The change callback still refreshes only the column title and not the edit button text. I will not reorganize that refresh behaviour here. A test should confirm that a given heading produces the same title text as before, both on load and after the heading property changes.